The managed binding for FullWidthDetailsOverviewRowPresenter is incomplete. You cannot construct it from a details Presenter alone. BackgroundColor and ActionsBackgroundColor can be read but not assigned. There is no way to attach a Listener. Subclasses cannot override or call the base createRowViewHolder, onLayoutLogo, onLayoutOverviewFrame or onStateChanged. That blocks the usual Android TV details-screen setup from C#.

The class should expose the same surface Java users have: the single-argument constructor, writable colors, listener registration, and overridable layout and state hooks. Each should reach the underlying Java implementation correctly, including from managed subclasses.

The class already holds cached method-ID fields for several members it never uses. Examples are id_ctor_Landroid_support_v17_leanback_widget_Presenter_, id_setActionsBackgroundColor_I, id_setListener_… and id_onStateChanged_…. The native callback shims for onLayoutLogo, onLayoutOverviewFrame and onStateChanged are also there. They fetch __this and call OnLayoutLogo, OnLayoutOverviewFrame and OnStateChanged. However, the class has no managed members behind them. The ActionsBackgroundColor and BackgroundColor properties have a get accessor only. So the plumbing exists, but the members users would call or override do not.

For the constructor taking a Presenter, I follow the pattern the class uses for its other constructors. If Handle is already non-zero, the instance wraps an existing Java object and I return early. If GetType() is not exactly FullWidthDetailsOverviewRowPresenter, the object belongs to a managed subclass. In that case JNIEnv.StartCreateInstance must be given the runtime type and the signature string, so the Java peer for the subclass is created. Otherwise I resolve and cache the method ID on class_ref and create the instance from it. In both paths the handle is set with TransferLocalRef, followed by FinishCreateInstance. Creating directly from class_ref in every case would look simpler, but it would lose subclass identity and break overrides.

The two color setters and SetListener are plain, non-virtual calls. They register with an empty connector and use JNIEnv.CallVoidMethod on the cached ID, matching the existing getters. I keep them non-virtual on the managed side. The setListener ID field already sits next to setState, so SetListener goes beside it. The nearby comment about holding the ActionClicked listener implementor only weakly deserves a second look. It should stay consistent with how a Listener passed through SetListener is kept alive; the Java side holding the reference is probably enough.

The hooks are different. OnLayoutLogo, OnLayoutOverviewFrame and OnStateChanged become protected virtual, and CreateRowViewHolder becomes a protected override. Each registers with its Get…Handler connector, so Java can call back into managed overrides. Each also branches on GetType() == ThresholdType. When the instance is the bound type itself, a normal CallVoidMethod (or CallObjectMethod) is fine. When a subclass calls base.OnStateChanged, the call must go through CallNonvirtual… against ThresholdClass. A virtual call there would bounce back into the managed override and recurse forever. CreateRowViewHolder wraps its result with GetObject<RowPresenter.ViewHolder> and TransferLocalRef. I still need to confirm that id_createRowViewHolder_Landroid_view_ViewGroup_ and GetCreateRowViewHolder_Landroid_view_ViewGroup_Handler are declared where this override expects them, and that the base RowPresenter exposes a matching virtual.

The same gap appears in related types. The fragment bindings have Adapter and OnItemViewClickedListener properties with getters but no setters, and they lack InflateTitle. DetailsOverviewLogoPresenter lacks the IsBoundToImage virtual. These get the same treatment so the details and browse APIs line up.

Tests should cover several cases. Constructing with just a Presenter must yield a non-zero Handle. A managed subclass constructed the same way must produce a Java peer whose overrides receive callbacks. Setting BackgroundColor and ActionsBackgroundColor must read back through the getters. A subclass override of OnStateChanged or OnLayoutLogo that calls base must complete without recursion. SetListener must accept a listener and have it invoked on state changes.